When a SCPI property has range queries enabled and carries a ScpiQueryRangeAttribute, the attribute's minimum and maximum are ignored. The data element always gets the fixed int bounds instead. A declared range should set the element's limits, so range queries and validation report what the property actually allows.

Right now, when the RangeQueryEnabled option is set, the code reads ScpiQueryRangeAttribute into v and then throws it away. CreateDataElement always receives the fixed min and max, which the old comment calls the int bounds. A property that declares something narrower, such as 0 to 100, therefore still advertises and probably enforces the wide int range. The attribute lookup already happens, so the gap is only that its values are never passed on.

The fix is to pass new NumericConstraint(v.MinValue) and new NumericConstraint(v.MaxValue) when v is not null, and otherwise keep min and max. That leaves properties without the attribute unchanged. Replacing both bounds together is simpler than merging them with the defaults. The sibling classes have the same pattern with the ±2^52 and full-int limits and need the same edit, along with their comments. A test should check that a property with the attribute gets exactly its declared limits, and that a property without it still gets the int bounds.